The companion training page's tutorial flow doesn't compile. The final step, which follows the back-button guide, reaches for the first two guide results at the wrong nesting depth. The page and its tutorial sequence need to build and run again.

The tutorial flow chains SelectMany calls. Each one wraps the previous result in a new anonymous object. After the energy guide the value is {r1, r2}. The use-item step wraps that as {a, r3}, and the level-up step wraps it again as {a, r4}. So in the back-button step's result selector, a is {a: {a: {r1, r2}, r3}, r4}. The current code reads a.a.r1 and a.a.r2, but a.a is the {a, r3} layer, which has no r1 or r2. That is a compile error.

The smallest fix is to go one level deeper, to a.a.a.r1 and a.a.a.r2, and keep the same projected shape. Flattening every intermediate projection would be cleaner, but it would touch every step for no behavioural gain. Nothing consumes the final value, since the flow is only subscribed and added to disposables. A test mostly needs the file to compile and the four guides to still run in order.